The extended checkbox cell in our DataGridView has no quick way to check or uncheck a whole column. With long lists of items, such as learning items marked OK, users must click each box one by one. Some grids should instead offer a right-click menu on the cell with "check all" and "uncheck all". This should be opt-in per cell and kept when a column template is cloned.

Today DataGridViewCheckBoxExCell only customizes mouse clicks, for example the glyph-only switching when the owning column's IsSwitchOnlyByGlyph is set. The cell has no way to act on its column as a whole. The natural hook is GetInheritedContextMenuStrip(rowIndex), which the grid asks for when the user right-clicks. I add an opt-in bool property. When it is off, I defer to the base, so existing grids keep their current menu behaviour. When it is on, I return a menu with two items whose images come from the AllCheck and AllUncheck resources, and they set every row's cell in ColumnIndex to true or false. I put this on the cell rather than on the column because template cells get cloned into rows. That is also why Clone must copy the flag. DataGridViewCell.Clone does not copy custom properties, so without this the flag would be lost.

There are edge cases. The menu is built anew on each request. The loop writes Value directly, so bound sources and the new row are probably worth a look. I also add an AsCheckEx cast helper beside AsHBarChart. A test should check that a clone keeps the flag, that the menu only appears when the flag is set, and that both actions set every row in the column.